The scene setup used by our tests and headless runs does not build the end-of-match UI or the match resources. The classic-mode game-over offer and the mission-complete reward choice do not exist, so code that reaches for them finds nothing. Nothing is registered for the interstitial sponsor popup or for the sudden-death liquids (water, lava, oil), so loading them by resource path fails. The scene should provide all of these so that end screens, ads and sudden death can run and be tested.

Right now the UI setup stops once the steering buttons are built and the panel is deactivated. The game-over offer hangs off ClassicModeUI as _gameOverOffer, but it has no "Offer" child with a SmoothPositionAnimation and no wired buttons. The mission-complete bar on SliderPanel has no ChooseMissionReward at all. I'll extend that same method. The offer gets its animated child and its buttons and then starts inactive, matching the game, where it waits hidden. The reward component goes onto missionCompleteBar's GameObject. It needs a sparklePrefab with a RectTransform, plus Fill and Buttons to populate its references. I'm reusing the existing Child, Fill and Buttons helpers rather than hand-wiring fields, so the setup stays consistent with the rest of the file.

Resources loaded by path need their own hook, so I'm implementing the partial MatchResources. The sponsor popup gets a RectTransform and an Image with a named sprite, registered under "Menus/InterstitialPopup". Each liquid prefab sits on the "Water" layer with the "Water" tag, because the helmet-drowning logic probably detects liquid by layer or tag. Each gets a trigger PolygonCollider2D and a SpriteRenderer. Only Water gets the surface-frame children: bottom, front1–3 and back1–3. I should check that the water animation code looks those children up by exactly these names. Each prefab is registered under "Sudden Death Prefabs/<name>".

Tests should check a few things. The offer is inactive after setup. The reward component has a sparkle prefab. Loading each registered path returns a prefab, and each liquid collider is a trigger on the Water layer.